The test harness's command interpreter has no way to swipe a scroll-snap panel such as the shop or the options tutorial. It also prints texts that sit under fully transparent canvas groups. Menu tests need to drag pages and read only what is actually visible.

Today the interpreter offers commands for clicking, waiting, pressing keys and dumping texts. The dump lists every Text whose path contains the argument, even when a parent CanvasGroup has alpha 0, so hidden screens pollute assertions. I'll add a "drag" command. It finds the first active object under the name that carries a ScrollRectSnap, using the same Active helper as the other commands, and reports an error if there is none. It then calls StartDrag, shifts the panel's anchoredPosition horizontally by the numeric argument, steps the engine, calls EndDrag and steps again, so the snap logic runs as it would after a real swipe.

I'm choosing this over simulating pointer events because those would need EventSystem plumbing. For the text dump, I'll require every CanvasGroup on the object and its parents to have alpha above 0. The scene setup gives the snaps a speed so that settling happens within the test's waits. A test should check that a drag changes the page and that faded panels drop out of the dump.